The table-header painting code and the fit-bar update code are hard to read because they are full of `(int)` casts on values that are already integers, plus a couple of throwaway temporaries. Every coordinate expression is twice as long as it needs to be, which makes the layout arithmetic hard to follow and easy to get wrong when it is edited. I want these expressions cleaned up so the geometry reads plainly. What is drawn and where it is drawn must not change at all: same rectangles, polygons, gradients and header image positions, and the same fit-bar annotation behaviour.

The header painter builds two full-width gradient rows (r1 and r3), outlines the first-column cells (r0 and r2), and then loops over four or five columns depending on IMC. In each pass it draws two cell rectangles and fills a polygon whose corners are pt1 to pt4, which is a rectangle because TopCurveShift is 0, using a gradient rectangle r. Afterwards it places the "Action" text and the Kc, TauI and TauD images with `Convert.ToInt16` on an expression that includes `ShiftOffset`. Nearly every operand (LeftOffset, TopOffset, Column1_Width, Column2to5Width, RowHeight, RowOffset, column6Width, TopCurveShift, TopCurveHeight, even `pt1.X`) is wrapped in `(int)`. Yet terms like TopCurveHeight and RowHeight are already added and passed into `Rectangle` without a cast in the same expressions, and `Rectangle` and `Point` only accept integers.

The casts are noise, not a fix for anything. The fields are probably all declared as int. The best evidence is the constructors themselves: once I strip the casts, any float or double field would stop compiling against `Rectangle(int, int, int, int)` or `Point(int, int)`. The compiler therefore checks every spot that feeds those constructors. I will still look at the declarations to be sure none of them is a narrower or wider numeric type that happens to convert implicitly.

The one place the compiler does not protect me is the `Convert.ToInt16(...)` header positions. That expression is already a double because of `(0.5 - ShiftOffset)`. If Column1_Width or Column2to5Width were floating point, removing `(int)` would change the value before rounding. Since the same identifiers also go into `Rectangle` elsewhere in this method, they must be integral, so the arithmetic stays identical. The comment about midpoint rounding, where 252.5 becomes 252 with ShiftOffset 0.6, still holds, and I am deliberately keeping `Convert.ToInt16` rather than switching to a truncating cast, which would shift those positions. I am also not consolidating the repeated `LeftOffset + Column1_Width + i * Column2to5Width` into a local, because that is a separate refactor and I want this one to be purely mechanical.

The fit-bar update in the tuner code has the same flavour. `tmp1` and `tmp2` hold `Static.PV.TimeStamp[L]` and `[R]` only to call `ToOADate()` on them once, so I inline them. `y.StartIndex = (int)L` only makes sense if L and R are not already int. I will check their declared type. If they are int, the cast goes; if not, dropping it would either fail to compile or quietly rely on an implicit conversion, and I want to know which. The guard on StartIndex, EndIndex and Force, and the null check on fits, stay as they are.

Other places in the project probably carry the same redundant casts. I will look for them, but I am only touching sites where I can confirm the operand types.

For verification, a build is the main check for the `Rectangle` and `Point` sites. Beyond that, a rendering comparison should confirm that the header looks the same for both values of IMC: the same r0 to r3 bounds, the same polygon corners per column, and the same `Convert.ToInt16` x positions for the "Action" text and the three images, including the midpoint case the comment describes. For the fit bars, a test should confirm that XAxis[0] and XAxis[1] still get the OADate of the samples at L and R, and that StartIndex and EndIndex are assigned only when fits is non-null.